Under Mono, the UI tests run with the wrong program settings. The settings provider reads the configuration of the entry program, which is the test runner, so the values in the test assembly's configuration are ignored. Tests need those values so that the application talks to the intended databases and modes.

The static constructor of Ui currently just starts the UI thread with its timer and does nothing about settings. On Mono, the settings class reads applicationSettings from the entry executable's config, and here that is the test runner. So every JalteRio.Properties.Settings value falls back to its default and not the test values. I'll read the "applicationSettings/JalteRio.Properties.Settings" section through ConfigurationManager, which does pick up this assembly's config. Then I'll copy each SettingElement into Impostazioni(), converting the XML text with the TypeConverter for the property's type via ConvertFromInvariantString, so decimals and bools parse the same way regardless of culture.

This has to happen before the UI thread starts and before any form reads settings, so the static constructor is the right place. A few things still need a look. If the section is missing, the cast returns null and the constructor will throw. If a setting name is not a property, the indexer will probably fail too. I also want to check that Impostazioni() returns a writable instance for application-scoped settings. Tests like ImpostaScontoSegueLaModalita, which temporarily override CNS, rely on these values being the baseline.